In build 3 with the blue companion, the bomb gets pushed far too hard. A single shove should move it once along (1, 1). Today it ends well past x 3 and y 1 because the push keeps repeating, so the level's physics puzzle is broken.

In cwmove, when cur reaches time, there are colliders in c and ispick is set, build index 3 with START.isblue starts the scene7pickdelay coroutine on the first collider. The existing comment says ispick is cleared only after the one-second wait. So on every step until then the same condition holds, and another coroutine and another push start. The bomb collects many pushes instead of one. The current test even asserts the overshoot (x > 3 and y > 1). The fix is to clear ispick right before starting the coroutine, so the guard fails on the next step. I'd rather do that than add a separate "coroutine running" flag, because ispick already gates this path. The coroutine's own later clearing probably stays harmless, but it still needs a look.

The test should pin a single push. The bomb starts at x 2. After one push of 30 along (1, 1), it should land with x roughly between 2.05 and 2.2. That bound rules out one push per physics step. I'm also renaming the test to say "once".